On Android, the hardware back button does not behave as our original pages did once a user is logged in. From a section page such as Benefits or Appointments, back should return to the default menu page, and back from Home should leave the app. Pages pushed onto another page should still go back to it.

This page base class already has a DefaultMenuNavigation helper that calls _iAppContext.RootPage.NavigateToMenuPageAsync with the app context's DefaultMenuType. Nothing in the class overrides OnBackButtonPressed, so back is probably left to the framework's default handling. That gives the wrong result for a logged-in user sitting on a section page reached from the menu. I plan to override OnBackButtonPressed and keep three cases on the base behaviour: a page with more than one entry in Navigation.NavigationStack (so it pops back to its parent), a BaseHomePage (so the activity finishes), and any page while CurrentUserSingleton.Instance.CurrentUser is null (so login screens are untouched). In every other case it calls DefaultMenuNavigation and returns true, which consumes the back press. I prefer this single override in the base class to patching each section page one at a time.

The UI test should go to Benefits and then to Appointments through the menu. After back from each, it should see "== Home ==". A further back from Home should produce the device's "finish MainActivity".